The Form1 test harness has two helpers for reading a field off the form, and they do the same thing: `Control<T>` only forwards to `Get<T>`. Tests mix the two at random. `Get` is used for flags and settings, while `Control` is used for controls and also for things that are not controls, such as `serialPort1` and `RealTimeControl_BGWorker`. The harness also keeps a reference to its UI thread that nothing ever reads. I want one clear way to reach form members and no dead state in the harness, so new tests stay consistent and readers aren't misled.

Today `FormApp` exposes `Get<T>(string)` and `Control<T>(string)`, and the second body is just `Get<T>(control)`. Callers across the test files use `Get<bool>`, `Get<ushort>` and `Get<Form2>` for plain fields. They use `app.Control<Button>`, `Control<TrackBar>`, `Control<NumericUpDown>`, `Control<CheckBox>` and `Control<RadioButton>` for widgets, usually inside an `app.Read` or `app.Do` lambda so the property access happens on the UI thread. The two names suggest a difference that does not exist.

The name `Control` is also misleading in a concrete way. It is called as `Control<SerialPort>("serialPort1")` and `Control<System.ComponentModel.BackgroundWorker>("RealTimeControl_BGWorker")`, and neither of those is a Windows Forms control. The method name also shares its spelling with the `Control` type that `Text(string)` casts to in the same class. That is legal, but it is an unnecessary thing to trip over when reading.

I could go the other way: keep `Control<T>` for widgets and steer only non-widget fields to `Get`. But that rule would have to be enforced by habit, and the type argument already says what kind of member is being fetched. So I delete the forwarding method and rewrite every call site to `Get<T>` with the same type argument and field name. Behaviour stays identical because the old method did nothing but forward. Every call keeps its place, inside its `Read` or `Do` lambda where it had one, so thread affinity does not change. That includes the scroll simulation that sets `bar.Value` and invokes `OnScroll` by reflection, and the polling loop on `IsBusy`.

While I'm in the harness I'll also remove the static `UiThread` field. The static constructor assigns it from `StartUiThread()`, and nothing in the class reads it. `StartUiThread` becomes `void`. It still creates the thread, sets STA, starts it and waits on the `ready` event before returning, so the single shared UI thread described in the comment is still running before any `FormApp` is built. I still need to search the whole test project for any other reference to `UiThread` before dropping it, though it is private-static and probably unused.

Deleting `Control<T>` means every test file that calls it must change in the same step or the project won't compile. That covers this file's Free mode, motor write, real-time control, error clear, control mode and receive mode tests. It also covers the settings and SystemREAD/WRITE tests that read `serialPort1`, `ID_numericUpDown` and `setResponseTime_numericUpDown`, and the helper that reads `RadioButton.Checked`. The local functions `Enabled` and `Checked` in the control-mode test just switch their inner call. A project-wide search for `.Control<` should come back empty afterwards. There is also an unrelated edit in the product code near the receive setup, where `Array.Clear` of `rx_ttv_packet` goes away. That one deserves its own look at whether anything relies on the buffer starting zeroed, and I won't reason about it as part of this rename.

No new test is needed, because this is a rename with identical semantics. What has to hold is that the suite compiles and every existing assertion passes unchanged. Those assertions cover the `LightGreen` back colour after writing, the trackbar/numeric sync at 9000 and -4500, the `ReadTimeout` of 250 surviving a restart, `Parity.Even` after SystemWRITE, and the receive-mode check boxes all toggling together. If any of them shifts, the rewrite touched something it shouldn't have.